Adding an ItemStatistic to an ItemModifier or ItemStatisticModifier gives a result that keeps only the shifted modify range. The statistic type, the trigger and, for statistic modifiers, frequency, duration, distance, applied count, lifetime and restrictions all fall back to defaults. That silently turns a Durability/Use modifier into a None one. The sum should keep everything from the modifier and change only the range.

Both Add overloads build a fresh object and copy across only ModifyRange plus value2.Value. Everything else comes from the default constructor, which means the type and trigger read as None. The doc comments even say this. Callers who write modifier + statistic almost certainly expect the same modifier with a bumped range. So I'll copy statisticType and trigger in both overloads. In the ItemModifier case I'll also copy Frequency. In the ItemStatisticModifier case I'll copy Duration, Frequency, Distance, AppliedCountRange, AffectLifetime and Restrictions. I'm assigning the existing objects rather than cloning them. That keeps this small, but the result shares those instances with value1, so a later mutation of one shows up in the other. The doc comments should state that plainly.

I'll write the private fields for type and trigger directly, so no setter side effects run. The rest goes through the properties, and I should check that those setters don't validate or reset anything. A test should check that Durability 2–5 plus Energy 3 gives "Durability:5-8" with trigger Use. It should also check that a Speed/Impact statistic modifier keeps frequency 7–9 and duration 0–4 while its range moves 1–1 to 4–4.